Spirit companion stats load wrong, or fail to load, on devices whose system locale uses a comma as the decimal separator. The spirit table's float columns are parsed with the current culture. On a German or French phone a cell like "1.5" is either misread or throws, and the whole table load breaks. The table data is authored with a period as the decimal separator, so it should parse the same way on every device, whatever the player's language settings. Integer columns and string columns like Icon should behave as they do today.

In the spirit table container's load loop, each column key is matched with a chain of Equals checks. The stat and bonus columns are HandPow, FootPow, Vital, SP, ChallengeScore, ChallengeGold, TimeScore, TimeGOLD, Potion, DamageDrop and WorldScore. Each goes through float.Parse on the raw cell string with no format provider, so the parse follows the thread's current culture. When that culture's decimal separator is a comma, a period-formatted value is either misread or makes float.Parse throw. Nothing in this loop catches that, so a single bad cell can abort the load. The data is authored in one fixed format, so it should never depend on the player's locale.

I'm passing CultureInfo.InvariantCulture to each of those eleven float.Parse calls and adding the System.Globalization using. Another option would be to force the thread's CurrentCulture to invariant at startup. That would also change how the game formats numbers and dates elsewhere, and it hides the assumption far from the parser. A shared helper is also possible, but the loaders are written as inline Equals chains, and adding the provider at each call keeps the change local and matches that style. The same fix applies to the sub-dress scale and option table loaders, where their float cells get the identical treatment. The sub-dress scale doc comment that warns about culture-dependent float parsing no longer applies there.

The int.Parse calls for Level, and probably for SellCost and the other integer columns, have no fractional part. They are still culture-sensitive in principle, for example with group separators or signs, but plain digit strings parse the same everywhere, so I'm leaving them alone. Values that are malformed even under invariant rules will still throw, as they do today. That excludes cells that are really comma-formatted, which parse without throwing because invariant rules treat the comma as a group separator. This change fixes locale dependence, not bad data. Strings such as Icon are untouched. I should still check the rest of the project for any other table containers that call float.Parse without a provider.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE. It should then load a small spirit table with values like "1.5" in HandPow and WorldScore, and assert that the fields come back as 1.5f rather than throwing or becoming 15. Running the same test under en-US should give identical results, so the outcome no longer depends on locale.